The string field setters in the track bindings class all name the temporary Java string handle `jnew`. That name is unclear. It looks like a leftover fragment rather than a description, and it does not match the naming used elsewhere for marshaled values. Please give that local a clear, consistent name in every setter (access, accessSubtype, appKey, appName, appVersion, carrier, deviceId, ip, ttid, version). Behaviour must stay exactly the same: the same field writes and the same cleanup of the local reference even when the write throws. The goal is readability and consistency for anyone maintaining the binding.

Each string property setter in this class works the same way. It lazily resolves its field ID with `JNIEnv.GetFieldID` against `class_ref` using the signature "Ljava/lang/String;". It creates a Java string local reference with `JNIEnv.NewString (value)` and writes it with `JNIEnv.SetField`. A finally block then releases it with `JNIEnv.DeleteLocalRef`. The comment on the first setter explains why: the setter owns the local reference, and it has to be freed even if SetField throws. Ten setters repeat this pattern, and all of them call the handle `jnew`.

Nothing about that behaviour is wrong. The problem is the name. `jnew` does not say what the value is. A reader has to infer that it is the native counterpart of the managed `value` argument. I want a name that states this directly, and `native_value` does. It ties the handle to `value` and marks it as the JNI-side representation, which is the convention I prefer for marshaled parameters in binding code.

I considered a few alternatives. A single shared helper for "create string, set field, delete ref" would cut the duplication, but it changes structure across ten members. That goes beyond a readability fix, and it could make the class harder to compare with the other binding classes, which probably follow the same per-property pattern. Wrapping the handle in some disposable type would change the ownership semantics that the existing comment describes. So I keep the try/finally exactly as it is and only rename the local, consistently, in every setter. The comment above the first setter talks about "a Java string local reference" and never names the variable, so it stays accurate without edits.

The edge cases are the ones the existing code already handles, and the rename has to leave them intact. If `value` is null, whatever `NewString` returns for it is still passed to SetField and then to DeleteLocalRef, just as before. I am not changing that path here. If SetField throws, the finally block still deletes the reference. The lazy field ID caching in each setter is untouched. The one real risk in a mechanical rename is a missed occurrence. Because `jnew` is declared locally inside each setter, any leftover use would be an undeclared identifier and the build would fail rather than misbehave quietly. I will still scan all ten setters to confirm that the declaration, the SetField argument and the DeleteLocalRef argument all use the new name.

No other files need to change, because the name is local to each setter block and is not visible outside it. The getters in this class do not use `jnew` in the lines I am editing. I will check the rest of the class and any sibling binding classes to see whether they also use `jnew`, since consistency is the point. Any such changes would be separate edits, though, not required for this one to compile.

For testing, existing behaviour is what has to be pinned down. Setting each of the ten properties and reading it back should round-trip the string. A setter called in a loop many times should not grow the local reference table. Ideally a test would also force SetField to fail, for example on an object with an invalid handle, and confirm that the reference is still released, but that depends on what the test harness can fake.